Two coin problems show up during a run. With boost and the magnet both active while the rider is on the far lane, coins on a ramp are not all pulled in: the bike outruns them and some are lost. Picking up a coin also makes no sound. Every ramp coin should reach the rider at any speed. Each pickup should play a coin sound whose pitch climbs on quick pickups, drops back after a pause, and stays silent when sound is toggled off.

Coin.Update moves a magnetised coin with Vector3.Lerp, covering MagnetSpeed * deltaTime of the remaining gap each frame. That is a fraction of the gap, not a speed. When the gap grows because the rider is boosting, the coin's absolute speed depends on how far behind it already is, so some coins never catch up. I'll use Vector3.MoveTowards with MagnetSpeed as a real speed in metres per second, and raise it to 40 so it beats the bike even at boost. When a coin is picked up, the code calls manager.CoinsPitch but plays nothing. So I'll give Coin a CoinSound clip and play it with PlayOneShot on the GameManager's AudioSource at manager.AudioCoinPitch, and only when manager.SoundOn is set. The scene setup then needs an AudioSource on the GameManager object. The pitch settings there probably need changing too (startingPitch 0, CollectingCoinsTime 0.5) so that quick pickups give pitches 1, 2, 3 and a pause resets to 1.

I'll write two tests. The first places the ramp at x = -2, z = 70 and swipes to the far lane. It then turns on boost and the magnet and rides to 100. It asserts PathNumber 3 and 13 coins collected. The second spawns coins on the rider with short and long waits, toggles sound off before the last one, and expects 5 coins counted but only four recorded CoinSound plays at pitches 1, 2, 3, 1. The AudioSource.Played log it reads is probably a test-side record that still needs a look.